Several UI constants have misspelled names. "Spilter" is used where "Splitter" is meant, and "TilteBar" is used where "TitleBar" is meant. Examples are Color_Spilter, Color_TitleBar_Spilter, Height_PersonEditor_SpilterHeight and Width_TilteBar_PaddingLeftRight. A tab control also exposes a property named SeletcedPage. These typos make the constants hard to find and easy to mistype, and they look sloppy to anyone reading the layout code. The names should be spelled correctly everywhere they are declared and used, and layout and appearance must stay exactly as they are.

The constants class holds the colours and sizes for the title bar and the person editor. The thin separator members are all spelled "Spilter": the static Color_Spilter, the instance Color_PersonEditor_Spilter that copies it, Color_TitleBar_Spilter, and the two SpilterHeight doubles. The three title-bar padding fields are spelled "TilteBar". None of this is a runtime bug. It is naming only, but every page that builds a title bar or an editor row reads these names, so the misspellings spread.

I'll rename the members in place and keep their values and declaration order. The doc comment stresses that the constructor copies Color_Background and the static colour, so the member it documents must stay below them. That comment also mentions the old name, so I update its text too. I'm choosing a plain rename over adding correctly spelled aliases next to the old names. Aliases would leave two names for one value, and the Color_PersonEditor_* copy already shows how easily such duplicates drift.

Every call site has to change at the same time, or the build breaks. That includes the title-bar pages that use the padding and splitter height/colour, the person editor row, and the tab bar that reads Color_Splitter. The tab bar also has the SeletcedPage property, which I'll rename to SelectedPage; its callers probably need a look as well. The compiler is the real check here: a clean build with no remaining "Spilter", "Tilte" or "Seletced" identifiers shows the rename is complete.